Log files written during a run do not say which battery produced them, so when several batteries run, their logs cannot be told apart or grouped afterwards. Every log written while a battery runs should record that battery's name. When a single stage runs on its own for testing, there is no battery, and its logs should make that clear by having no battery name.

Today BatteryManager has two entry points that both call the private Run. RunBattery passes only battery.Stages, and RunTestBatteryStage wraps one stage in an array. The battery's name is dropped at that point. Run keeps the MenuManager and a list of cloned stages, but nothing a logger could read tells it which battery is active. I want a static BatteryName with a public getter and private setter, next to the existing static MenuManager. Run takes the name as its first parameter and sets the property on every call, the same way it already sets MenuManager. That way a test-stage run after a real battery resets the name to null instead of keeping a stale one. RunTestBatteryStage passes null on purpose.

On the logging side, LogManager.Write stamps log["Battery"] from BatteryManager.BatteryName before writing the file. That keeps each log caller unchanged, instead of threading the name through every place that builds a log. Writing from one point is simpler, and it covers logs from any stage. One open question is whether the property should be cleared when a run ends. Run never clears it, so a log written after a run still carries the last name. That needs a look.

Tests should check three things. Logs from RunBattery carry the battery's name. Logs from RunTestBatteryStage carry no name. A test-stage run after a battery run does not inherit the earlier name.